The credit note view still builds on the old LanlaTo web library. It inherits that library's view base, names its nested view types through the old namespace, and carries a long list of imports it no longer needs, including spreadsheet and CSV libraries and a static import from the reconciliation form. The project is moving to the TwoAccounts library and to a view base of its own, which the sales invoice view already uses. The credit note view should compile against that base and the new library, and it should print a credit note exactly as it does now.

Today CreditNoteView derives from LanlaToWebdotNet.Api.View<Model.CreditNote>. Every nested type is written out in full through that path: the copy-to options, ViewData, its Field and its CustomField. The file also imports ClosedXML, CsvHelper, LanlaToHttpFramework, several LanlaToWebdotNet namespaces, static imports of the old View and Business APIs, and a static import of ReconciliationForm. As far as I can tell, none of these is needed to build a credit note's title, fields, table and total in words. They make the file depend on the old library in places where it has no reason to.

The project now has its own abstract partial View in ZaldaFen.HttpHandlers.Businesses.Business. It has GetTable overloads, including one that takes a CreditNote, and it has the Totals list. SalesInvoiceView already derives from View<SalesInvoice> there. The credit note view should move onto the same base so that credit notes, invoices and the other documents all render through one set of table helpers.

CreditNoteView sits in a namespace nested under that Business namespace, so a plain View resolves to the project's class through the enclosing namespace. Enclosing namespaces take precedence over using directives, so this still holds if TwoAccountsWebdotNet exposes a type of the same name. For that reason I keep only System, System.Collections.Generic, System.IO.Compression, System.Linq, TwoAccountsWebdotNet and its Globalization, Model, Model.Enums and Query namespaces, plus Sentry, System.Web, ZaldaFen.Extensions and ProtoBuf. Every other import goes. The ProtoContract attribute stays as it is.

I am keeping the qualified forms View<Model.CreditNote>.CopyToOptions, View.ViewData and View.ViewData.Field and only dropping the old prefix. SalesInvoiceView writes the bare CopyToOptions and ViewData, and I could do the same here. Keeping the qualified forms, though, changes only what the base swap forces and leaves the overridden signatures easy to compare with the old ones. Model.CreditNote probably resolves through the TwoAccountsWebdotNet.Model import now. That needs confirming at build time, as do the types the body uses, such as SalesInvoice and the tax-code lookup behind the custom credit note title.

The riskiest part is the removed static imports. Any unqualified call in the body that used to bind through the static import of the old View or Business, or of ReconciliationForm, now has to bind through the inherited members of the new base or through ZaldaFen.Extensions. If one silently binds to a different overload, for example a GetTable whose boolean parameters mean something else, the output changes without a compile error. The CreditNote overload of GetTable takes showTaxAmountColumn, showDispatched, showImage, showLineNumber, showItemToUseInstead and showDiscount. It only uses the tax, dispatched and line-number flags, and it always includes line descriptions. I need to check that the arguments the body passes line up with that meaning. Other files that reference CreditNoteView, such as the form's edit handler, probably need no change because the class name stays the same.

A test should render a credit note and pin down the following. With a custom title set, the title comes from that title. Otherwise a line whose tax code carries a credit note title supplies the title. The issue date field always appears, while the reference and invoice fields appear only when those values are present. The lines table matches the one the old base produced. When requested, the total amount in words is added as a custom field, and if converting the amount fails, the exception message is shown in its place. The copy-to options should still offer SalesAndPurchases.